When a script creates a text box (and likewise other controls) with a name that is already in use, the add fails but the new control has already been placed on its parent form. It stays there as an orphan that cannot be reached by name. A failed add should leave the form untouched.

Today addTextBox looks up the parent through CRunner.htControls and attaches txt to parent.Controls. Only then does it call htControls.Add. That call throws on a duplicate name, and by then the control is already a child of the form. ShortAdd's summary says it registers the name first, and the doc comment presents that as the difference from addTextBox. The fix is to register the name before calling parent.Controls.Add. The parent lookup stays where it is, so a missing parent still fails before anything is registered. A missing parent means a null lookup, and reading .control through that null throws. After this ordering, neither kind of failure leaves anything behind.

With addTextBox now registering before parenting, the ShortAdd comment would mislead. I'll reword it: ShortAdd registers before it even looks up the parent. This matters because ShortAdd registers first, so a missing parent there probably leaves a name in htControls. The same reordering is needed in the combo, button, image and enhanced check-box builders, and their comments about ordering must be updated to match. A test should add a text box under an existing name, check that the call throws, and check that the parent's control count is unchanged.